When a stream has only one plain destination, asking for a meter port yields no meter output. The meter receives nothing unless several destinations are active. A single-destination stream should still feed the meter, so levels show for the simplest setup too.

Right now OutputArguments checks only NeedsTee(profile). When that is false it returns the plain muxer: "-f", MuxerFor(d) and the output URL for the first target. The meterPort argument never gets looked at on that path. So the meter leg, which probably only exists inside the tee branch, is dropped whenever just one destination is active. The fix is to take the plain-muxer shortcut only when there is no tee need and meterPort is null. With a meter port set, one destination goes through the tee path like several do, and the tee adds the meter leg. I am not changing NeedsTee itself. Its meaning (several outputs) is probably used elsewhere, and the existing test still asserts it is false for a lone destination.

The test should keep that NeedsTee assertion and add a check for one plain destination with meterPort 40000. The third argument, split on '|', should have a second leg of "[f=mpegts:onfail=ignore]udp://127.0.0.1:40000?pkt_size=1316". The doc comment and the inline comment should both say that a meter leg also forces the tee.